The test helper that plays a month runs the dungeon clock only inside its own body. Tests that need to run the month's clock without the closing confirm click and data cleanup have to copy that tick loop by hand. That copied loop drifts from the helper's and clutters the tests. Tests should be able to run just the clock through the shared UI helper.

Today PlayMonth clicks Sinkou, then Kakunin, and then ticks the danjyon timer. It raises OnTick up to 100 times and stops early once Kakunin reads "核实". After that it clicks Kakunin again and deletes DataDir if it exists. The records test in DiplomacyTests repeats that loop inline because it has to inspect state before anything is cleaned up. It also tracks the deepest floor from PTData(0).Kaiso on every tick. I'll lift the loop into a public RunClock on the Ui module, unchanged, including the 100-tick cap and the "核实" check. PlayMonth will call it, so its behaviour stays the same. I won't add a per-tick callback for that test, which would complicate the helper for one caller.

Without a per-tick hook, the test has to find its deepest floor after the clock stops. It can take each party member's CData(m).Saisin, which probably records the deepest floor reached, with a floor of 1 since the party starts there. To get the member list, DanjyonTests.Members has to become Friend. The test should still assert that the log shows wins and the best chest, now driven through RunClock.